Across the device feature classes, every check of a native call's result compares a `ResultCode` value against `ResultCode.Success` cast to `ushort`. The check mixes an enum with a raw number. It probably only compiles and behaves correctly because `Success` is presumably zero, and it obscures the intent. I want these success checks to compare `ResultCode` against `ResultCode` directly, everywhere they occur: settings, status mode, flash programming, stop, status requests and status items. Any native call that does not report success must still reach the error handling exactly as it does today.

Each feature method calls one of the `_nativeFunctions.TLMC_*` functions and captures the result, usually in a variable explicitly declared as `ResultCode`. It then tests `resultCode != (ushort)ResultCode.Success`. On failure it passes the untouched `resultCode`, a native function name (not always that of the function called) and a message to `_errorUtilities.ProcessDeviceErrors`. In the settings feature this pattern covers getting one setting, the setting count, a batch of settings and discrete values, and setting bool, Int64 and string values. The other feature classes repeat it for status mode, flash programming, stop, status requests, universal and stepper status, and status items.

The cast is the problem. The left side is an enum and the right side is a `ushort` constant. C# has no general enum-to-integer comparison, so this probably only compiles because the constant folds to zero, which is implicitly convertible to any enum. That is an accident of `Success`'s numeric value, not something the code states. A reader also has to stop and wonder whether the native layer returns a raw `ushort`. The explicitly typed declarations show that it returns `ResultCode`.

The right fix is to drop the cast and compare enum to enum. I considered the other direction, casting `resultCode` to `ushort` and comparing integers. It would also be well-typed, but it keeps the noise and hides the intent, and `ProcessDeviceErrors` already receives the enum, so staying in enum space is consistent. A helper such as an extension method for "is success" would be heavier than needed for a one-token cleanup. The behaviour is identical because it is the same underlying value.

A few spots use `var` instead of an explicit type: the get-setting call, the three `TLMC_SetSetting` calls, `TLMC_Stop` and `TLMC_RequestStatus`. I need to confirm those native declarations return `ResultCode`. Since the result is handed to `ProcessDeviceErrors` alongside the explicitly typed ones, they very likely do. If any returned `ushort`, removing the cast would change the comparison's meaning or fail to compile, so I will check each signature. The same pattern appears in several feature files, and I want to update them all together so no `(ushort)ResultCode.Success` comparison is left behind. A project-wide search for that text will confirm nothing else remains.

Tests should pin the behaviour, not the syntax. With a mocked `_nativeFunctions` returning `ResultCode.Success`, `ProcessDeviceErrors` must not be called. With any non-success code, it must be called exactly once with that same code and the expected function name and message. Covering at least one `var`-typed call site, such as `TLMC_SetSetting`, alongside an explicitly typed one guards against a return type mismatch slipping through.